The project is moving to the shared athletics enum set, and the endurance team result list content block no longer builds. It still refers to the old print block type for line-and-headers blocks and to the old Points member of the evaluation calculation enum, and neither exists any more. The block should compile against the new enums and print the same team result list as before: the same content block type and the same points column, points format and gap text for team evaluations. Otherwise team results cannot be printed at all.

The content block for the endurance team result list sets its Type to PrintBlockType.LineAndHeaders in all three constructors: the parent-evaluation one, the round one, and the one that takes a print container. It then branches three times on ae.Calculation == EvaluationCalculation.Points. The first branch sets the value cell format, which groups thousands and shows at most two decimals. The second decides how the gap to the first team is printed, with a "+" even when the difference is negative. The third decides whether a rank stored under the evaluation's id takes precedence over the round rank. After the switch to the shared enums, neither LineAndHeaders nor Points resolves, so the file fails to compile.

The fix is to move each reference to the member that the migration already uses elsewhere. The header block in the same folder now uses PrintBlockType.Header in place of HeadersOnly, and for its points column it checks Dradetra.Athletics.Enums.EvaluationCalculation.Rank in place of the old Points. So I set Type to PrintBlockType.Content in all three constructors and compare against EvaluationCalculation.Rank in all three branches. That keeps the header and the rows agreeing on when the points column is present. I could add a local alias or a conversion layer back to the old names, but that would split the naming from every other file the migration touches. Nothing else in the methods changes, and the comments about points mode still describe the behaviour.

One thing still needs a look. In the Pdos printer the old AddBest check also turns into Rank, so two old members now map to one. I want to confirm that an evaluation that used to be Points is stored as Rank after the migration. A test should print a team result list for such an evaluation and check the points cell format, the "+" gap text and the rank precedence, and it should check that a non-Rank evaluation still takes the other paths.